When a security descriptor has the DACL-present flag set but a DACL offset of zero, parsing turns it into an empty DACL. That is a null DACL, which grants everyone access. An empty DACL denies everyone, so the parsed descriptor, and anything written back from it, reverses the meaning. It should read back as no DACL.

Today the parser handles the DACL in two branches. If the offset is positive and DaclPresent is set in Control, it calls ParseAcl on the bytes at that offset. If DaclPresent is set and the offset is zero, it assigns an empty list to Dacl. In Windows semantics a present-but-null DACL means unrestricted access, the same as having no DACL. An empty list means no ACEs, which denies everyone. So the current branch inverts the meaning. Any code that treats Dacl as an allow list will report the object as locked down, and serialising it back would probably write an empty ACL.

The fix is to leave Dacl null in that branch, matching the no-DACL case, and to rewrite the comment so nobody "corrects" it back. I keep the branch explicit rather than dropping it so the intent stays visible. I still need to check how ToBytes writes a null Dacl when DaclPresent stays set in Control. The test should parse a header with the present flag and a zero DACL offset, round-trip it through ToBytes, and assert Dacl is null.